Saving preferences in LobbyPanel is inconsistent. Every save helper does the same thing: it builds a SyncedValueWriter over a holder, writes one value, and persists the holder's bytes through TrigLookup.WriteFileSafeG. Yet each helper pulls those bytes through a differently named accessor, such as GetRawBytes, GetSection, GetFragment, GetContent, GetPayload, GetBatch or GetSegment. That makes the code hard to read and invites mistakes. Every save path should fetch the serialized bytes the same way the rest of the codebase is moving to, so that all saved settings go through one buffer accessor.

In LobbyPanel, each save helper creates a SyncedValueWriter over a holder and calls SetText with a string (" (sub)", "Luffy 2", "1.2.9", "..", string.Empty, "%", "Stop selling"). It then hands the holder's buffer to TrigLookup.WriteFileSafeG under some key and finishes with ClearPending, Flush or Clear. The only difference in how the bytes are fetched is the accessor name. There are seven names across seven helpers, and nothing about the call sites suggests they return different things. Some of the other files I am touching use the same writer, holder and WriteFileSafeG pattern. They call GetData, which confirms that GetData is the buffer accessor I should standardise on.

I am only renaming the accessor call. I leave the keys passed to WriteFileSafeG unchanged, even where they look odd. I also leave each helper's text and its closing writer call unchanged. The ordering stays as it is: the buffer is read after SetText and before the writer is cleared or flushed. That keeps the serialized text in what gets persisted, as a comment in the main-menu code notes. Each body is still wrapped in try/catch with an empty handler, so write failures are still dropped silently. That is not something this work addresses.

The alternative is to keep the old accessors as aliases and touch nothing here. That leaves the inconsistency in place and gives the holder type a pile of synonyms. Converging on one name is cleaner. Before I finish, I still need to check whether the holder type still defines the old accessors once every caller has moved. If any caller elsewhere still uses them, that needs a look too. The related files also move other names, such as ReadFileBytesC, Close and SetValue, and those must compile alongside this.

A test should write one of these preferences and then read it back through the matching loader. It should assert that the stored bytes decode to the same string. That pins down that GetData returns the full serialized content and not a partial slice of it. The empty-string case from the " - " helper is worth covering, because an empty write should still round-trip.